Google and Apple sign-up can create a second account for an e-mail address, or for Google a phone number, that is already registered in the same application. The "already registered" check only catches an existing user whose stored Google or Apple id matches the incoming one. So a different account of the same kind carrying that address slips through and a duplicate user is made. Facebook sign-up has the same gap. Any active user with that address in that application should block the sign-up with the existing "please log in" message. Successful sign-ups should also report a `statusCode` of 200 in the response body, as clients expect.

The Google and Apple sign-in methods in this repository have an `isEmail` branch and an else branch for phone numbers. In each branch they look for an existing user with `_context.User.Include(t=>t.UserToken).FirstOrDefaultAsync(...)`. If that returns a user, they set the Burmese "already registered, please log in" message and stop. Otherwise they build the new user and fill `userResponse`. Today the Google lookups filter on `x.GoogleId == request.GoogleId` together with the e-mail or phone, `IsActive` and `ApplicationConfigId`. The Apple e-mail lookup does the same with `x.AppleId == request.AppleId`.

That extra provider-id condition is the cause. The duplicate check should ask whether anyone already owns this address or number in this application. What it actually asks is whether this same provider account already owns it. A second Google or Apple account that reports an e-mail already on file does not match, so the code goes on and inserts another row with the same e-mail. I am dropping the provider-id condition and keeping the address, `IsActive` and `ApplicationConfigId` filters, so the check is about the contact detail alone. I could instead add a separate query, or try to link the new provider id onto the existing user. But the surrounding code already treats a hit as "tell them to log in", and merging accounts would be a behaviour change nobody has asked for. Widening the existing predicate is the smallest fix that matches the intent.

Returning users matter here. A user coming back with the same provider id and e-mail has to keep logging in, not suddenly get "already registered". Some code runs before the `isEmail` branch in the Apple method, and probably an earlier lookup by provider id in both methods handles returning users. I need to confirm that this path is reached before the widened check. The test's final returning-user request will show it. For Apple I am only touching the e-mail lookup, since the phone case is not exercised the same way for Apple. The Facebook sign-in in the other repository has the identical `FacebookId` condition on both the e-mail and phone lookups, so it gets the same change.

Separately, the success paths assign `response.User = userResponse` but never set `response.StatusCode`. Clients reading the body's `statusCode` then see no 200 even though the sign-up worked. I am setting `response.StatusCode = 200` just before `response.User` in all four success paths here (Google e-mail and phone, Apple e-mail and phone), and in the two Facebook ones.

The sign-in tests should pin both things down. After a successful mail and phone sign-up, the body's `statusCode` should be 200. Then posting again with the same e-mail but a different provider id should return a message starting with the "ယခု အီးမေးလ်ဖြင့် အကောင့်ဖွင့်ထားပြီးပါပြီ။" text. For every kind except Apple, the same should be tried with the phone number. Afterwards there should still be exactly one user with that e-mail and exactly one with that phone number. Finally, the existing returning-user request should still succeed.